The app unit tests that tap a timeline row and expect a modal page to open all repeat the same three steps: send the tap, wait until the expected page is on top of the modal stack, then assert its type or cast to it. The triple is copied in several tests, and one of them casts where the others assert. That makes the tests noisy and easy to get subtly wrong when a new one is added. Make "tap this row and get the page it opened" a single, consistent step in these tests, with unchanged behaviour.

Today the test class has a static `Tap(View)` helper that finds the single `TapGestureRecognizer` on a view and calls `SendTapped`. Each caller then runs `AppFixture.WaitFor` until `ModalStack.LastOrDefault()` is the expected page type. After that it either calls `Assert.IsType` on `ModalStack.Last()` or, in the earlier-start test, casts directly to `EditSegmentPage` to keep hold of the page. The pattern appears for `EditSegmentPage` and `UpcomingEventsPage` across three tests, and the cast variant gives a less helpful failure than `Assert.IsType` would.

I'll fold the three steps into one generic instance method, `TapOpens<T>` with a `Page` constraint. It sends the tap, waits for `ModalStack.LastOrDefault() is T`, and returns the result of `Assert.IsType<T>(ModalStack.Last())`. The method can't be static because `ModalStack` reads `_fixture`. Because `Assert.IsType<T>` returns the typed object, the caller that needs the page gets it back without a cast. The callers that only check for the page simply ignore the return value.

I'm replacing `Tap` rather than keeping it next to the new method because every remaining use of it follows the tap-then-wait-for-modal pattern. It is probably not used anywhere else in the class, but I'll check before removing it. Keeping a bare `Tap` would invite new tests to skip the wait and race the navigation. The parameter is named `row` and carries a comment, since every call site passes the `Row` of an item from `Rows(...)`.

There are edge cases, but they match today's behaviour. If `WaitFor` times out without throwing, `Assert.IsType` still fails with a clear type mismatch. If the modal stack is empty, `ModalStack.Last()` throws just as it does now. The `GoBack()` calls after each open stay where they are. No new test is needed, because the refactored tests are the coverage: they should still pass as before. Those tests are the one that opens the segment and Upcoming Events pages, the comment test, and the earlier-start test, which must still receive a usable `EditSegmentPage` for its picker interaction.